On the milking point terminal screen, the side menu misbehaves whenever the back-gate state changes. Each time the back gate becomes available, another copy of the actions menu (the "more actions" entry and its items) is appended, so the menu fills up with duplicate entries. Tapping a plain menu item that is not one of the back-gate actions can also crash the screen. The back-gate actions should appear once per menu. Open/close should still run their commands, and any other item should just fall through to normal handling.

Right now the code that reacts to back-gate state inflates all_terminals_actions_menu into _sideMenu every time the gate becomes enabled. Nothing checks whether the items are already there, so each qualifying state change adds one more set. The existing comment even says so. Then in OnOptionsItemSelected, every leaf item other than quick sort is matched on item.Order. Anything that isn't OpenBackGateOrder or CloseBackGateOrder throws ArgumentOutOfRangeException. Any other leaf item in the inflated menu, or one added later, would crash on tap.

For the duplication, I'll add a flag recording that the gate actions are already in the current menu. The inflation path returns early once the flag is set. I reset the flag in the options-menu creation callback, where _sideMenu and _menuInflater are assigned. That way a rebuilt menu gets its actions again, while repeat state changes on the same menu do nothing. The alternative is checking FindItem(actionbar_more) before inflating. The flag is more explicit, and it doesn't depend on what the inflated resource contains. For selection, I'll switch on item.ItemId, since the class comment says the order values double as item ids. The default case becomes null instead of a throw, and the existing null-conditional Execute then skips it. Whether the back-gate items really get those ids when they're added still needs a look.

Tests should check that several gate-enabled updates leave exactly one "more actions" item. They should check that recreating the options menu brings the item back. Tapping open or close should run the matching command, and any other leaf item should run no command and raise no exception.